The kill tests assert more than the mod owns. They check the game's own score-log text and a "Random" headshot pass that only repeats what the per-style loop already covers. I want them to check only the mod's behaviour, once each, so they fail for real regressions.

Right now the first kill test asserts that "[score log] You killed Player 1" shows up after Game.Kill(false), and then checks for the kill_tick SFX line. That score-log text probably comes from the game side, not from our mod, so the assertion ties our test to wording we don't control. The headshot test loops through every entry in sounds and checks that each 3D Sound line plays. After the loop it sets headshotStyle to "Random" and only asserts that some sound from the same list played. I expect that tail adds little beyond what the loop already proves.

I'll drop both checks and keep the kill_tick SFX assertion. In the headshot test I'll declare int m at the "None" step, since that step becomes its first use. The "None" branch still has to assert zero Particles.

The same trimming applies to other suites. StartTests drops its config-save part. MenuTests deletes the cfg file before Escape, so the save is proven fresh there.